Validating a password change crashes when the new password or current password field is left blank (null) instead of showing the usual validation messages. Leaving a field empty should produce the normal Portuguese messages, such as the one saying the new password is required, rather than an exception, so users can correct their input.

The validation method collects messages in a string as it goes. The empty-new-password check only appends "Necessário preencher a nova senha", and then the method carries on. The next steps call Password.NewPassword.Equals, then read NewPassword.Length, then call Password.OldPassword.Equals. A null NewPassword or OldPassword therefore throws a NullReferenceException before the user sees any message. The existing comment admits the first case.

I'll use the static string.Equals for both comparisons, because it accepts null on either side. For the length rule I'll treat a null NewPassword as length 0 with a null-conditional and coalesce. Then the "at least 6 characters" condition is true and the || short-circuits, so ContainsLetters and ContainsNumber never run on null. That matters because those are probably extension methods that don't expect null. I'm not adding an early return after the empty check, because that would change which messages get shown together.

Tests should cover a null NewPassword, which should give the required, mismatch and length messages without throwing. They should also cover a null OldPassword, which should hit the "Senha atual incorreta" branch and return false. "abc123" should still pass and "abcdef" should still fail.